The code that queries the e-PMSI server is hard to read. A local variable that holds error messages for the user has a name about "archives", which has nothing to do with what it holds. The certificate validation callback has a name saying it accepts every certificate, when it accepts a certificate only if there are no policy errors. There are also casts and temporary variables that add nothing. I want the names to say what the code does and the noise removed, with no change to what the user sees or to how the server is queried.

The class loads the e-PMSI information into `_infosPMSI` by calling `ChargeInfoPMSIFlux`. That method builds a web request with `CreerRequeteInfoPMSI`, reads the response, and on a `WebException` builds French text for the user in a string named `lstArchivesMain`. It shows that text in `MessageBox.Show` for proxy authentication errors, for other HTTP status codes, for connection failures, and in the retry loop counted by `cptErrConnectionCplb`. The name is misleading: the string is only ever the message text of a dialog. I rename it `lstMessage` everywhere it appears. That covers the declaration, which stays initialised to null, and every assignment, `+=` and `MessageBox.Show` call. The text, captions, buttons and icons stay exactly as they are.

The certificate callback matters more, because a reader who trusts its name could misjudge the connection logic. `AcceptAllCertifications` returns `sslPolicyErrors == SslPolicyErrors.None`, so it returns true only when the platform reports no policy errors. It does not accept everything. I rename it `AccepteCertificatsValides`, which is French like most of the identifiers and describes the real condition. The method is private, so the only reference should be the `RemoteCertificateValidationCallback` built in the request method. I will still search the class to be sure nothing else points to the old name. I am not touching the body or `SecurityProtocolType.SystemDefault`. This is a naming change, not a change in behaviour.

Next, the redundant casts. `wreq.GetResponse()` already returns a `WebResponse`, so `(WebResponse)` does nothing and can go. In `reqSGM = (HttpWebRequest)GetWebRequest(adresserequete)` the result is assigned to a `WebRequest` variable. The downcast is there only to be widened again. This one needs care. Today the cast would throw `InvalidCastException` if `GetWebRequest` ever returned a request that is not an `HttpWebRequest`. Without the cast, that object would flow on into the proxy setup. The URL comes from `RenseigneUrl()`, and the target is an HTTP(S) server, so the returned object is probably always an `HttpWebRequest`. The later code sets the proxy through members of `WebRequest`, so nothing should depend on the concrete type. I will still look at `GetWebRequest` and at how `RenseigneUrl` builds the address to confirm the scheme cannot be anything else.

In the loading method, the temporary `nvoFlux` is assigned and then copied straight into `_infosPMSI`. Assigning the result of `ChargeInfoPMSIFlux()` directly is equivalent. The surrounding `try` with its `catch (WebException)` is untouched. If the call throws, `_infosPMSI` is left as it was in both versions, because the assignment never happens.

I considered going further. The repeated MessageBox captions could become a constant, and the error-message building could move into a helper. But that would mix restructuring with what should be a behaviour-preserving tidy-up. A small rename-and-cleanup is easier to review and to trust. The captions also differ slightly between branches ("Interrogation du serveur" and "Interrogation serveur"), and merging them would change visible text.

For verification, the build must succeed with no leftover references to the old names. A test of the callback should confirm that it returns true for `SslPolicyErrors.None` and false for any other value, such as a name mismatch or chain errors. If the message-building branches can be run against a stubbed failing server, the dialog text should be compared against the current strings, so the rename is shown not to have changed any message.